The per-strike hook in LastingEffect is called DoSomething, which says nothing about when it runs. People writing subclasses such as skill colliders or buffs cannot tell it is the callback for hitting an object. The hook should be called OnHit, with unchanged behaviour.

Today LastingEffect records each newly struck GameObject in m_struck and then calls the protected virtual DoSomething(go), which does nothing by default. The class summary names it as the end of the chain after LastingCheckHit. The name is the only problem. The behaviour is fine, but a subclass author reading DoSomething cannot tell that it fires once per object per strike. I'll rename it to OnHit in the declaration, at the call site and in the summary. I'll keep it a protected virtual with the same signature so nothing about when or how often it fires changes.

Subclasses have to follow along. SkillCollider overrides the hook and also calls it from its own hit counting, so both the override and those calls move to OnHit. BuffStatus declares its own protected virtual method with the same name. That still needs a look to confirm which method it actually reaches. A test should check that a subclass's OnHit override fires once per object per strike.